If the player leaves the stage carousel on its last stage and an event's stage then goes away, reopening the stages fails. The carousel keeps pointing past the end of the shorter list. The stage view should open normally on the stages that remain, showing a valid stage such as the first one, instead of breaking.

GenericCarousel keeps CurrentCarouselIndex across rebuilds. When it is given a new carouselItems list, it cleans up, stores the list and lays items out, but never checks the index against the new count. If the player stepped to the last item, for example an event stage added by target_blaster, and that event then stops, the list gets one shorter. The saved index now points past the end, so the stage view can't show a valid item. I clamp the index to carouselItems.Count - 1 as soon as the list is assigned, before any layout code reads it. Clamping in the carousel itself fixes every caller at once, rather than having the stage view reset the index on its own. An empty list would clamp to -1, and I still need to check how the rest of the setup handles that.

The lobby test starts the event, steps nextPanelArrow until it hides, and goes back. It then stops the event and reopens the stages. It asserts the view is active and that stageNameText shows stage_01's name, which is probably the only stage left once the event stage is gone.